The message-box helper assumes the action shows at most one box. When one action pops up several boxes in a row, the helper reports the last one, but tests need the first, because that is usually the real complaint. All the boxes should still be closed.

Shown runs an action and watches the open forms. Each form whose type name contains "MessageBox" has its caption and its private msgbox_text read into seen, and then it is closed. Because seen is overwritten every time, an action that raises two boxes in sequence, such as a validation warning followed by a follow-up notice, leaves the later box's text in seen. The window tests now go through a Find helper that returns this string. They would then assert against the wrong message, or the result would depend on how many boxes happened to appear.

The fix is to record the text only while seen is still Nothing and to keep closing every box. Closing them all still matters, or later tests would hang on a modal box left open. I also update the summary so it says "the first one's caption and text". If no box appears, the result stays Nothing. A test should show that two boxes in a row give back the first caption and text, and that both boxes end up closed.